Event handlers and controls in the app's pages carry generic or unclear names such as Button_Clicked_2, comp, dview and cview1. These names say nothing about what each handler does or which control it belongs to. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

The product detail page names its image slider CardsView cview1 and its handlers Button_Clicked through Button_Clicked_3. Other names are unclear too: OnTap, dview, comp, TapGestureRecognizer_Tapped, and the local moqqq. I am renaming them for their purpose: slider, MoreDetails_Clicked, Close_Clicked, BookNow_Clicked, Save_Clicked, Slide_Tapped, ProductName_Tapped, CloseSpecification_Clicked, AddToCart_Clicked and nmoq. Each rename has to reach every place the name is used. That means the x:Name, the code-behind subscriptions in the builders, and probably the XAML Clicked/Tapped attributes, which I still need to check so nothing stays wired to a handler name that no longer exists. The search page's Button_Clicked becomes Search_Clicked, and its subscription changes with it.

The UI test rig finds controls by their x:Name. So in the PDetail test, the string "cview1" becomes "slider" in both the state assertion ("slider: cards 1/4") and the swipe command. Everything else should still hold: swiping to image P101_1.jpg, tapping it and opening ProductImg with the same image URL, and the rig recording no crashes. Those checks confirm that the renamed slider and Slide_Tapped are still wired correctly.